ColliderCharacterRegion has no managed way to call its native GetClosestPosition. Mod code cannot ask a region for the nearest point to a given position. It should be able to, with a plain Vector3 in and a plain Vector3 out, and native exceptions should surface normally.

ColliderCharacterRegion already wraps other native members through il2cpp_runtime_invoke and raises pending native exceptions afterwards. GetClosestPosition is not exposed, though. Callers either go without it or hand-roll the invoke. I'll add a public unsafe virtual GetClosestPosition(Vector3 position) that follows the neighbouring wrappers. Its method handle is presumably resolved in the static constructor already, but I still need to check that the NativeMethodInfoPtr_GetClosestPosition_Public_Virtual_Final_New_Vector3_Vector3_0 field exists and is assigned. Sibling wrappers being added elsewhere, such as SetPosition, Warp and Move, pass value arguments the same way, so this should match them.

The main detail is marshalling. A Vector3 is a value type, so the argument slot must hold a pointer to the local copy, not the value itself. The result comes back boxed, so I unbox it and copy the struct out. Boxing the argument myself would be wrong. A test should call the method on a live region and check that the returned point matches the native result for a position inside the collider and one outside it.